When an external stop input triggers, a subscriber to the port-status event that throws can currently abort the handler before the safety stop runs. The stop must always happen, whatever listeners do, because this is the machine's emergency-stop path.

Right now, when stop input stopIdx1 fires, the code builds a message. It uses the configured entry in StopIoMessages when that entry exists and is non-empty, and otherwise the translated Laser_StopIoTriggeredFmt text. It then invokes PortStatusChanged with HardwareEventLevel.Fatal and only after that calls StopProcessingForSafety. The event invocation runs arbitrary subscriber code synchronously. If any handler throws, for example a UI handler touching a control from the wrong thread, the exception unwinds past StopProcessingForSafety and the laser is never stopped. The notification is less important than the stop.

I will wrap just the event invocation in a try/catch that swallows the exception, so the safety call always follows. I considered moving StopProcessingForSafety ahead of the notification. That would change the order of observable events, and a throwing handler could still break whatever loop surrounds this code, so guarding the invoke is the narrower fix. A test should subscribe a handler that throws and assert that StopProcessingForSafety still runs when the stop input triggers. Other PortStatusChanged call sites on safety paths probably deserve the same look.